When the weather map info download returns nothing, the handler wipes the stored full info collection, even though it keeps the previous enabled collection and the init-completed flag. The three should stay consistent: a failed or empty download should keep the last good data intact.

Right now InfoDownloader_ContentChangedEvent assigns the result of myInfoDownloader.GetDownloadedInfo() straight into myFullInfoCollection, and only then checks it for null. When the result is null, the enabled collection and myInitCompleted stay as they were, just as the comment above the assignment says, but the full collection has already been overwritten with null. Afterwards anything reading myFullInfoCollection probably sees null while myEnabledInfoCollection still holds the data derived from it. That mismatch is the bug.

I'll read the result into a local WeatherMapInfoCollection, test the local for null, and assign the field only inside the non-null branch. That keeps the comment true for all three pieces of state. I'd rather not add an else branch that clears the enabled collection, because that throws away good data on a transient failure. A test should fire the event once with valid info, then once with a null download, and check that the full collection, the enabled collection and the completed flag all keep their earlier values.